GameSettings only works when whoever builds the menu hands it the music and effects slider scripts. A GameSettings created on any other object never gets them. Any GameSettings instance should find the volume controls itself and pick up the saved music and effects volumes.

Right now the menu scene builder wires `settings.BGM_Slider` and `settings.SFX_Slider` from outside. It goes through a string-keyed `Set("MasterVolSlider", …)` / `Set("FxSlider", …)` call that hands back the script, and that is why those two fields have to be public on GameSettings. Any GameSettings not built by this code has null references, so the link between the saved values and the sliders hangs on scene construction. The fix is to make the two fields private and resolve them in `Start` with `FindObjectOfType<MasterVolScript>()` and `FindObjectOfType<SFX_Script>()`, before the save-file check. The builder then only assigns each script its `Slider`, directly through `MasterVolSlider` and `FxSlider` rather than by name. Those fields probably need to be reachable from the builder, and I still need to check that.

One edge case is a scene with no slider scripts, where the lookups return null, so any later use of them needs a look. The menu test should save 0.4, 0.3 and fullscreen on, then build a fresh GameSettings on a new GameObject and assert it reports (0.4, 0.3). It should also start windowed so toggling writes "1".